Reading an SNMP value as a 64-bit integer should report a missing or non-numeric value as absent (null) rather than forcing callers to guard for it themselves. Callers such as the chassis-serial lookup in the system info collector should then read simply and stay correct when a device returns odd data.

In SystemInfoCollector, each entity-table row's physical class is read with a conditional: when column 1.3.6.1.2.1.47.1.1.1.1.5 is present it calls c.AsInt64(), otherwise it yields (long?)null. The explicit cast is needed only because AsInt64 currently returns a non-nullable long, so the two branches would otherwise have no common type under var. Since AsInt64 is becoming nullable elsewhere, which probably involves its definition and other callers, the cast here becomes redundant. I will drop it rather than keep a cast that suggests the method still returns a plain long. With AsInt64 returning long?, both branches are long? and cls keeps the same type.

The row filter stays as it is. The comment says a row counts as the device identity only if its class is chassis (3) and its serial is non-blank. A null class still fails that test, so rows with unreadable class values are simply passed over. Other AsInt64 callers still need a look for places that assumed a non-null result. A test should check that a row whose class value is not numeric does not count as the chassis and causes no error, and that a chassis row with a serial is still found.